The payment job tests exercise the helper's return-file handling but never the program-level entry point that imports return files. We need coverage showing that a file whose payment format is not in the cache stays Pending, is not sent to the server, and is reported in the import summary.

The existing test drives DirectPaymentHelperInstance(...).GetReturnFiles directly with a Nets helper and checks the DirectPaymentResults outcome, for example Error when _CredDirectDebitId is "99999". Nothing checks the outer Common.GetReturnFiles, which takes the api, the transactions, the mandates, a format cache and the files, and returns a summary string. I want to pin down the case where the file's format cannot be found. Passing a SQLCache built from an empty DebtorPaymentFormatClient array does that without any other setup.

The assertions I add are that the returned text is exactly "Total files imported: 0" and that file._Status is still DebtorPaymentStatus.Pending afterwards. Checking the status is what shows that no server call updated the file. I reuse the existing paid and rejected transactions and the same file object, so the new lines sit at the end of this test. The third argument is null because this path should not need it. I should still check that Common.GetReturnFiles tolerates that null.